Registering a setting control on a settings page means passing both directlyBound and lockableByAdmin every time, even though nearly all controls want both true. Make the common registration a short call without these flags, and keep the full form working for the exceptions.

AddNew on this settings page collection requires four arguments: the SettingID, the control, directlyBound and lockableByAdmin. It builds a SettingControlDescription from them, keeps entries in insertion order and does not reject duplicates. Pages that register many controls repeat "true, true" on each line, which is noise and makes the rare exceptions hard to spot. Giving both flags a default of true, rather than adding a separate two-argument overload, keeps a single entry point. Existing four-argument calls still compile unchanged, and only the uncommon cases have to spell out false.

I also want to drop the unused using for System.Collections.Generic.Extensions and the Trace alias, but only after confirming nothing in the file still refers to them. The new pages (hotkeys, folder list, new-profile dialogs) can then use the short form. A test should pin down that AddNew(id, control) yields a description with both flags true, and that passing false explicitly still lands in the description.